Running under Mono, STLD queries fail when a plugin in its own AppDomain asks the STLD data provider for data. The query filter travels inside the provider's parameters, and it cannot cross the domain boundary or go through Mono's WCF client as a request body. STLD lookups by business date, POS, event type, sequence and result size should work on Mono the way they do on .NET.

StldQueryInfo is a plain class carrying BusinessDate, PosId, EventType, FromSequence and ResultSize, the last backed by _resultSize. It has no serialization attributes, so it cannot be marshalled by value into the plugin's AppDomain. QuerySalesParameters already is serializable, probably for the same reason. I'm also giving IStldDb.Query an explicit XML POST body through WebInvoke, and the DataContractSerializer then needs a contract for StldQueryInfo. So I add both [Serializable] and [DataContract], and put [DataMember] on each public property. Making it MarshalByRefObject would be the wrong fit, because it is a small value object.

With [DataContract] on the class, only the marked members go over the wire. That means every property must be tagged, ResultSize included. It is a property over _resultSize, and its setter logic is probably where the default of 1 is handled. A test should serialize and deserialize a populated instance through both binary and data-contract serialization, check that every field round-trips, and send a null info through Query. I also still need to check any other type that QuerySalesParameters holds.